After tapping three tiles that don't form a set, the tiles shake, but once the shake ends they can stay visibly tilted instead of returning upright. Tiles should always settle back to their normal, unrotated pose when the shake finishes.

In the invalid-selection path, tapping `b` clears the selection on `a` and `b` and plays a shake, and the existing test only checks that selection is cleared and that `sets[2]` still has its tiles. Nothing checks the tiles' rotation afterwards. The shake probably drives `localRotation` with an oscillation or a tween that can be cut off partway, so the tile keeps whatever angle it had on the last frame. I would rather snap the rotation back to its resting value when the shake completes, or is interrupted, than tune the oscillation so it happens to end at zero. Snapping holds no matter how frames line up.

The test should wait past the shake with `Engine.Wait(1f)`, then check each Euler component of both `a` and `b` against a ±2° window. Unity reports `eulerAngles` in the 0–360 range, so a slight negative tilt shows up near 360 and fails that bound. In practice the reset has to land between zero and 2°, not just near zero.